Two things in the app misbehave and need regression tests. On a user's profile screen, the "has favorite anime" and similar flags never refresh when the profile data arrives, so those sections stay stale. In settings, an e-mail change that failed to save (for example while offline) is sent again with a later, unrelated password change. Both should behave correctly and stay that way.

The `Profile` setter in `UserProfileViewModel` raises change notifications for `Profile`, `TypeOfAnimeFanStr` and `ReligionStr` only. The Has* flags, such as `HasFavoriteAnime`, are also computed from `Profile` and have no setters, so nothing tells bindings to re-read them. The fix is to raise those flags in the same setter, which matches how the *Str properties are handled. I also want `GetData` to run only after the wait for `View` to become non-null, not before it. The test subscribes to `PropertyChanged` on the profile view model and invokes `GetData(aiko.Id)` on the device. It then waits until "HasFavoriteAnime" appears. The event may fire off the test thread, so it collects names in a concurrent queue.

In the settings save, `mail` is assigned only when `Email` differs from the cached profile, and otherwise keeps its previous value. After a failed save, the stale new address is still there and goes out with the next save. I reset `mail` and `password` to null at the start of each save. The test should save once, change the e-mail and save while offline, then return online. It then restores the original e-mail, sets a new password and confirmation, and saves. The cached `UserProfile.Email` must still equal the original address.